The update-flow class that checks for asset and app updates is hard to read. Several names are misspelled or say nothing about their purpose: the download-progress callback is spelled "Progerss", the cancel-label parameter of the public Confirm dialog is spelled "cannelTxt", the two-step teardown counter is called "reClearFlg", the title-tap counter is called "logFlg", a downloaded texture is held in "tue", and the handler that opens the app store link is called "AppUpdateGetConfig" even though it fetches no config. I want clear, correctly spelled names throughout, with behaviour left exactly as it is.

This is a naming cleanup, and nothing should behave differently afterwards. Today the class passes a callback called Progerss to vm.StartUpdate in both StartUpdate and the recheck path. It keeps an int reClearFlg that CheckedUpdate resets to 0 and then sets to 2 after Scene.instance.ClearCamera when reUpdate is true. The per-frame loop decrements that counter, calls ClearGame when it reaches 1 and ReStartGame when it reaches 0, then returns early. The names hide all of this. The field is a countdown that spreads teardown and restart over two ticks, so I'm calling it restartCountdown. The comment in CheckedUpdate about cancelling a pending countdown will then match the name.

AppUpdateGetConfig only calls Application.OpenURL with vm.appUpdateURL and then quits. It gets nothing. AppUpdate passes it to Confirm as the OK action, and the GetAppUrl error branch passes it to Alert. I'm renaming it OpenAppUpdateURL and changing both call sites. The local tue in the login background coroutine becomes texture. It is used for the name assignment, for the add to GameConfig.instance.listLoginBG, and for panel.bg.mainTexture, and all three uses change together. In Alert, logFlg counts taps on the title label, and the fifth tap opens the log panel and resets the count. I'm naming it titleTaps. It is still a closure-captured local, so every dialog keeps its own count, as the comment there says.

The one change that reaches outside the class is the cannelTxt parameter of the public static Confirm. Renaming it to cancelTxt keeps its position and its null default, so positional callers compile unchanged. But any caller that passes it by name would break. I'll search the project for "cannelTxt:" before renaming, and the doc comment that mentions the parameter has to change too. Progress and OpenAppUpdateURL are private. If something reaches them by string name, through reflection, SendMessage or an inspector-bound event, the rename would quietly break it. A search for the old spellings as string literals should rule that out.

I thought about going further: turning the countdown into an enum state or a coroutine, or fixing other odd spellings nearby. The LanguageId.Reconnet member is one. I'm leaving those alone. A state rewrite would change the per-frame control flow and the early return in the update loop, which a rename must not do. Reconnet belongs to another type, so renaming it would spread the change into other files. The Alert parameter isupdate and the cur and total arguments are readable enough to keep.

For edge cases, every rename has to be complete. A leftover reClearFlg or Progerss would fail to compile, so the compiler does most of the checking for the private members. The countdown values 2, 1 and 0 and the order of ClearGame before ReStartGame have to stay as they are. So does the reset to 0 at the top of CheckedUpdate and the total == 0L guard in the progress callback.

A test would pin the behaviour that must survive. After a recheck that finds an update, the next tick calls ClearGame and the tick after calls ReStartGame. A fresh CheckedUpdate cancels a pending countdown. The fifth title tap opens the log panel and the tenth opens it again. Confirm keeps the prefab's cancel label when the cancel text is null and uses the given text when it is not. A zero total in the progress callback must not produce NaN.